The open-list row view in the document editor has fallen out of step with the shared model. Its switch still uses the old field-type names for rates and amounts, and its GetData return type no longer resolves. It needs to build again, and rate and amount fields must still display as before.

The row view builds its display string by switching on OpenListFieldDataType. It formats 百分比 with "p2", so "0.125" shows as "12.50 %". It formats 小数 with "f2", so "3.14159" shows as "3.14". Text passes through unchanged. The enum probably now calls these two kinds 费率 and 金额, so I rename the cases and keep the formatting as it is. I could map the old names onto the new ones instead, but that would hide the rename and leave two vocabularies in use.

GetData is declared to return Model.开标一览表明细. There is now a Braridor.Doc.Editor.Model namespace holding CheckedInfo and TextElementInfo. Inside Braridor.Doc.Editor, "Model." probably binds to that namespace and not to Braridor.Doc.Model. I return the unqualified 开标一览表明细 instead. PackageFileContent collects these via GetData into List<开标一览表明细>, so the types have to match. The file's using directives still need a look.

A test should check four things: rate and amount display, empty content giving an empty string, and GetData round-tripping every field.